When the message buffer overflows, the whole buffer for the rule is cleared and every remaining message is written back just to drop the oldest one. That is wasteful, and an interruption partway through loses buffered messages. Overflow should remove only the oldest entry and leave the rest untouched.

On overflow, MessageBuffer reads the rule's buffered messages with GetBufferedMessagesAsync. It calls ClearBufferAsync and then loops over every entry except the first, calling BufferMessageAsync with the original ReceivedAt so TTL expiry still sees true ages. So dropping one message costs a delete-all plus N−1 inserts. If the token cancels or a write fails mid-loop, the buffer is left partly empty. The existing expiry call, RemoveExpiredMessagesAsync, already deletes by a time cutoff, so I can reuse it instead of adding a repository method. I pass buffered[0].ReceivedAt plus one tick so the oldest entry itself falls inside the cutoff.

This relies on buffered[0] being the oldest entry, so I need to confirm GetBufferedMessagesAsync orders by ReceivedAt ascending. I also need to confirm the cutoff comparison in RemoveExpiredMessagesAsync behaves as I expect. Any other entry with exactly the same ReceivedAt as the oldest would also be deleted, which is a risk worth checking. The buffer_overflow audit entry still reports buffered[0].MessageId. A test should fill the buffer to capacity and trigger overflow. It should then assert that only the oldest message is gone, that the survivors keep their IDs, content and ReceivedAt, and that the audit entry names the released message.